On a gamepad the turret stick does not turn the tank's cannon, so players cannot aim with it. Once the stick is pushed past the dead zone, the cannon should face the stick's direction relative to the camera, the same way driving is mapped.

Just above this point, the code zeroes fKeyV2 (and probably fKeyH2) when the turret stick is inside the dead zone. After that, nothing uses the values to turn m_view.m_cannon, so the stick has no effect on aim. Driving already maps stick input to the camera, so aiming should use the same mapping. I take ActiveCamera's forward, flatten it to the ground plane and normalize it. I scale it by fKeyV2, add the camera's right vector scaled by fKeyH2, zero y again, and set the cannon's rotation with Quaternion.LookRotation. I only do this when either axis is above 0.02 in magnitude. That check also keeps LookRotation from getting a zero vector. When the stick is released the cannon holds its last heading. It does not snap back.

A test should push TowerHorizontalGP to 1 and check that the cannon's forward is Vector3.right with the default camera. It should also check that the server gets a look-at point ten units along that direction, and not a fresh one every frame. That reporting happens outside this block and needs a look. The test expects the aim to hold while a weapon is firing, so I still need to check whether something else restores the cannon's rotation during fire.